On a first run, if the user picks the admin PC role and then cancels the folder setup and confirms quitting, the program should end cleanly without leaving a PC.ini behind. Otherwise a half-finished setup would probably make the next start skip the first-run questions. There is no test covering this path yet.

In the first-run flow, AppStart.Start takes the handler that fills Form_SettingPC and then the one for Form_SettingFolder. A test can tick rdiAdminPC and press OK, press btnCancel on the folder form, and answer "Yes" to the confirmation. I want that test to pin down four things. The last dialog seen must be "フォルダー設定|フォルダー設定を中止しますか？". Nothing marked UNEXPECTED may appear. The returned Form_Main must be disposed. And there must be no PC.ini in the data folder that TestEnv.NewDataFolder made.

The PC.ini check matters most. The code probably writes PC.ini after the PC form is accepted. If it does that before the folder step finishes, a cancelled setup still leaves a file behind. I still need to read the startup code to see whether the write happens too early or the cancel path forgets to remove it. The fix should be to write only after folder setup succeeds, rather than deleting the file after a cancel. Checking Main.IsDisposed makes sure the program really ended and did not go on running with a half-set configuration.